Log calls across the codebase name their log category in several different ways: `LogConstant.*LogTag`, `Logger.*Logger`, and `LoggerName.*`. Each file follows whichever style it started with. This inconsistency makes it hard to know which tag to use and hard to filter logs reliably. Every call should name its category one uniform way.

In the Linux network monitor, the two catch blocks pass `LogConstant.VpnLogTag` when fetching VPN interface info fails and `LogConstant.CommonLogTag` when getting the gateway fails. Related files use `Logger.VpnLogger`/`Logger.CommonLogger` or `LoggerName.Vpn`/`Settings`/`Common` for the same purpose. I'm settling on a single nested set, `Logger.Tag.VPN`, `Logger.Tag.DEFAULT` and `Logger.Tag.SETTINGS`, so the tag sits on the logger itself. Keeping any one of the three existing spellings would leave two other parallel names in place. Common maps to DEFAULT.

This has to be done everywhere: context persistence, the URL launcher, the split VPN client, and other files. After that, the old constants can probably go. Before removing them, I still need to check that their string values match the new tags, so existing log output and filters stay the same. A build with the old names deleted is the real check. A small test could assert that the VPN and default tags map to the same categories as before.